The BandaSuperior banner has to show its description within the width it is given. Long text should be cut between words, never mid-word, so nothing spills past the edge. The banner should still visibly draw both the title and the description when they are set.

BandaSuperior draws a title and a description, and the description can be longer than the banner is wide. The painting code probably relies on a routine that takes a width, the text and a font and returns the part that fits, cut at whole words. That routine needs to exist in the class. I will write it as a private function. It splits the text on spaces and adds words one at a time. Each time, it measures the joined candidate with TextRenderer.MeasureText in the given font. It stops at the first candidate wider than the limit and returns the last one that fit.

Edge cases: if the first word alone is too wide, the result is an empty string, not a broken word. Empty input also gives an empty string. Runs of several spaces produce empty pieces, so the spacing is kept roughly as it was. Measuring with TextRenderer should match how the text is drawn, and I still need to check that the paint code draws text the same way. A test should show that setting Titulo changes the painted pixels and that setting Descripcion then changes them again.